In LevelManager, the code that picks which enemies dive keeps the same throwaway local count of attacking enemies in four places. It is stored once and used once, which adds noise and repeats the name `a` in every branch. I want the check "no enemy in arrFly is still attacking" written inline with no change in behaviour.

In each of the four branches (two methods, each with an arrFly.Count >= randomCount branch and an else branch), the code computes arrFly.Count(d => d.IsAttack) into a local named `a`. It then tests `a == 0` on the next line and never reads `a` again. The local carries no meaning beyond the condition, and the name says nothing. I will put the LINQ expression straight into each if condition. I will leave the comment about dives not overlapping, and the fallback where all enemies dive when there are fewer than requested, where they are.

The count is still evaluated exactly once per branch, before the loop that starts the dives. So nothing changes in timing or side effects, and IsAttack is read at the same moment as before. I considered a single helper for "any enemy attacking", or using Any instead of Count == 0. That would be tidier, but it goes beyond this small cleanup, so I keep Count to preserve behaviour exactly. No other code needs to change. Existing play behaviour is the check: a new dive wave starts only when no enemy is attacking.